Excel report verification mixes up sessions whose names overlap. A mapping row for "Assay 1" also matches a session called "Assay 10", and the first such session wins. A short or empty session name can therefore pick up a session it was never meant for, and verification then accepts or rejects the wrong file. A row where the step, target sheet or start cell cell is left blank does not just fail verification either; the template read crashes on it. Rows should match a session only by its exact name, and an incomplete row should make verification return false.

Right now the code pairs a mapping row with a session by testing whether the session's name contains the row's SessionName. It does this in three places: when it picks the session for a row, when it gathers the rows for a session, and when it loops over a session's rows to check that their target sheets exist. In the first place, the first session that contains the string wins. So with sessions "Assay 10" and "Assay 1", a row naming "Assay 1" matches "Assay 10" too, and it can be routed to whichever comes first. An empty SessionName matches every session. The fix is to compare whole names with equality in all three places. I could tighten the substring test some other way, for example with a prefix or word-boundary check, but the row is meant to name the session outright, so exact equality is what the data means. The three sites have to stay consistent, or a row could be gathered under one rule and checked under another.

The second problem is in ReadTemplate. It accepts any row whose first cell is non-empty, but then calls Value.ToString() on columns 1 to 3 with no null check. An empty step, sheet or start-cell cell therefore throws a NullReferenceException before verification ever reaches its check for incomplete rows. That check, near the end, already treats a null SessionName, StepName or SheetName as a failure. So the intent was clearly to fail quietly, and the reader just never lets a null through. Turning those three reads into null-conditional ToString calls keeps the empty cells as null. Column 0 can stay as it is, since the row is only taken when that cell is non-empty. I'll update the comments on ReadTemplate and on the incomplete-row check, the latter of which still describes the crash.

Once nulls can get through, other code meets them. The step lookup uses x.StepName.CompareTo(step.Name), which would throw on a null StepName in the session's rows. Switching to the static string.Compare handles null on either side. The sheet-existence loop calls Book.Sheets.IndexOf on sData.SheetName. I don't want a null sheet name to reach that call. I'll skip the lookup when SheetName is null and leave the row to the later incomplete-row check, so the result is false rather than an exception or a misleading "no sheet found" message. SingleOrDefault still throws if two rows name the same step. That behaviour is unchanged and separate from this work.

One more case: SheetData is a struct, so "no match" still shows up as a null StepName on the default value. That stays valid, because string.Compare returns non-zero when only one side is null. The outer try/catch turns the thrown errors into a false result, but that is probably worth a look when running the tests.

The tests should cover two things. The first is two sessions named "Assay 10" and "Assay 1", each with its own row pointing at a real sheet, which should verify as true. The second is that incomplete rows give false instead of throwing: one case with a null step name next to a complete row for the same session, and one with a null sheet name.